A ReflectanceSet held inside a FandeckColor does not come through a round trip through a fandeck's fd.json intact, because its reflectance data lives in private fields. It should save and load with all of its geometries and its native geometry unchanged, so that saved fandecks reload faithfully.

ReflectanceSet keeps its reflectances for up to five geometries (0/45, sphere specular included and excluded, Colorgen sphere included and excluded) in fields. It has a parameterless constructor and a full constructor that takes the five arrays plus the native EGeometry. Json.NET's default opt-out serialization only writes public properties and fields, so the private state is probably written poorly or not at all. On load it would pick the empty constructor and leave the arrays null. I mark the class to serialize by fields, the same way the FandeckColor that holds it is kept, and not by adding public properties that would widen the API. I also point Json.NET at the full constructor.

Constructor binding goes by parameter name, so each field name has to match a parameter of that constructor, ignoring case. I still need to check that, and any field without a matching parameter gets filled only after construction. Geometries that are absent should stay null, and both 16-point and 31-point arrays must survive. A test should round-trip a set with some geometries missing and check that each geometry reads back the same, and that NoGeometry still resolves to the first geometry held.